The code that compares a NAT rule's protocols and port with a policy's services by range is copied into several tuning classes. The copies could drift apart, and the loop fails outright when a rule has no protocol list. I want one shared behaviour, and a rule without protocols should be treated as matching any service.

Each tuning class builds the same list of ServiceValueRange objects from natSource.Protocol and natSource.DstPort. Each ServiceValueRange has a source range of 0-65535, ICMP type and code ranges of 0-255, and the destination port as given. A bare port becomes "p-p", and an empty port means 0-65535. If any protocol is not tcp, udp or icmp, the method returns true right away. Because the loop runs directly over natSource.Protocol, a null list probably throws, unless some earlier check already catches it. I still need to check what the early returns before it cover.

I'll move the building step into a protected method on the shared base class. It returns null when the rule can't be compared, and null covers both a missing protocol list and an unknown protocol. Each caller then does one null check and returns true. I'm not moving the whole comparison into the base class, because the policy-side parsing of listService differs from one subclass to the next. An empty protocol list still gives an empty list, not null, just as it does now. Tests should cover these cases: tcp with port 80 gives 80-80, "1000-2000" is kept as it is, an empty port gives 0-65535, and a protocol of another kind or a null protocol matches without throwing.